The skill and avatar setup code is cluttered with casts that do nothing: cooldown values are explicitly turned into float before being multiplied by a float factor, and the dress ID is cast to int when passed to the avatar change call. This noise makes the code harder to read and review. The casts should go without changing any computed cooldown or the avatar shown.

In both places where the normal and devil skill lists are built, each entry's RealCD comes from the skill's Data.CDTime times 0.001f, with CDTime first cast to float. CDTime is probably an integer. In C#, multiplying it by a float literal already promotes it to float, so the explicit cast gives the same value and the same precision. Removing it leaves RealCD unchanged. The same holds for the (int) cast on DressID passed to ChangeDressAvatar, provided DressID is already int, or converts to int implicitly. I still need to check its declared type so the call compiles and picks the same overload. The surrounding DressID != 0 check and the RefreshDress(true) call stay as they are. I'm only dropping casts, not restructuring. This matches the same cleanup going on elsewhere, such as pet skill cooldowns, step delays, and attribute getters.

The one risk is a field that isn't what I assume. If CDTime were a double, dropping the float cast would make the product a double, and assigning it to RealCD would then need a cast, so the compiler would catch that. A simple check should pin down that RealCD stays as before for a known CDTime, for example 1500 giving 1.5. It should also check that a nonzero DressID still applies the same dress avatar.